The XML-driven environment builders read attribute values through a redundant wrapping cast around every attribute lookup, such as `((XmlNode) xmlProp.Attributes["id"]).Value`. The pattern appears dozens of times in the property-application code and object loading. It makes long string-building and parsing expressions hard to read and review, and it hints at a type conversion that never happens. Please tidy these accesses across the builder classes and the perspective UI so they read plainly. Parsing, defaults and error handling must stay exactly as they are now; this is readability only.

Every attribute read in this class follows one shape: the node's `Attributes` collection is indexed by name, the result is cast to `XmlNode`, and then `.Value` is read. The indexer already returns an `XmlAttribute`, which is a subclass of `XmlNode` and has its own `Value`. So the cast is an upcast that does nothing. It changes neither which member is called nor what happens at runtime. It does make expressions like the `Format` concatenations for "places"/"units" and "off"/"on", and the `string.Concat`-style arrays that build DSS keys from `AssetID` and the "id" attribute, much noisier than they need to be.

The fix is to drop the cast and write `xmlProp.Attributes["name"].Value` directly, and the same for `Data.Attributes[...]` in the object-loading path. That path covers "id", "name", "skin", "path" and "position". I could have pulled a small helper for reading an attribute, perhaps with a default for missing ones. I'm not doing that, because it would change behaviour: code that throws today would start returning a fallback. The point here is to keep semantics identical. I'm also leaving the `((XmlNamedNodeMap) xmlProp.Attributes).GetNamedItem("origin")` calls alone. They follow a separate pattern that returns null for a missing attribute, they're already null-checked, and reworking them is outside this tidy-up.

On edge cases: when an attribute is missing, the indexer returns null. Before, casting null to `XmlNode` still gave null, and `.Value` threw a `NullReferenceException`. After, `.Value` on null throws the same way. So the existing `try`/`catch` blocks still decide what happens. Examples are the fallback around parsing "skin" into `num`, and the blocks around "measurement", "min"/"max" and "text". `int.Parse` and `float.Parse` get exactly the same strings. Indexing `.Value[0]` on "position" and the `@` checks are unchanged. An empty "position" value would still throw at `[0]`, as it does now. I'm deliberately not fixing that here.

The same pattern appears in other places. The other partial of `OptimisedEnvBuild` reads "path", "boundasset", "fromname", "toname" and "boundto" on identity and property nodes. `TrainingEnvBuild` has a near-copy of the property-application loop, and `PerspectiveUI` reads camera "name", "parent", "distance", "position" and "rotation". I'll apply the same mechanical edit in each, so no file is left half-cleaned. After that I should search the project for any remaining `((XmlNode)` casts on attribute lookups. Casts in other contexts may need a closer look before I touch them, because some could be real conversions rather than upcasts.

Since this is mechanical and spread over many sites, the main risk is a typo that changes an attribute name string or drops a parenthesis in a concatenation. I'll keep each replacement to the exact name that was already there. I'll also double-check the multi-line format strings and the DSS key arrays, where the ":" separators sit between the attribute values.

A test should show behaviour is unchanged. Feeding the same object and property XML through `ApplyGOValues` and the object loader should give the same shared-variable names, formats, ranges, DSS keys and component settings as before. Examples are `ARDIAOEData.Radius` and `DontCluster`, and `NonReturnPoint.Relationships`. A case with a missing attribute should still end up in the same catch path. The "origin"="reference" handling should still hide the variable and rename it from the "name" attribute.